The page margin dialog shows margins and the page size at a tenth of their real values. A page with margins of 100 shows margins of 10, and the paper appears ten times smaller. After a user edits the margins, the values that come back are ten times what they typed. The dialog should show and return margins in the same units that PageSettings uses, so that editing margins gives the page the user asked for.

Today frmSettingMarginDialog assumes callers pass the paper size and margins in ThousandthsOfAnInch. It converts them to Display units for glPageSettings1, and converts the edited margins from Display back to ThousandthsOfAnInch on read. But PageSettings already holds PaperSize and Margins in Display units (hundredths of an inch), and that is what callers pass. So on the way in, every value is divided by ten: A4's 827 by 1169 shrinks, and margins of 100 appear as 10. Anything the user types is then multiplied by ten on the way out. An untouched round trip gives back the same numbers, which probably hid the fault. Any real edit gives margins ten times too large.

The fix is to treat both sides as Display units. I'll keep calling TransformHelper.Convert with Display as both the source and the target unit rather than assigning the objects directly. The conversion hands back new PaperSize and Margins objects, so the dialog never aliases the caller's instances. The class summary needs to say the public properties are in Display units. A test should open the margin dialog through the toolbar on the default A4 printer and check that the fields show 100. It should also check that accepting an edited margin changes how many columns fit on a page by the expected amount, not by ten times as much.